The property-changed callback registered for IsRunning on ProgressBlock names its sender parameter with a bare underscore, which reads as a discard, and then casts and uses it anyway. That is confusing to readers and may trip analyzers or future language semantics. It should use a normal parameter name while behaving exactly the same.

The IsRunningProperty registration passes a PropertyMetadata with default false and a lambda whose first parameter is named `_`. The lambda then casts that parameter to ProgressBlock and calls OnRunning with the new bool value. A single `_` parameter is a legal identifier in C#, so this compiles and works. But by convention `_` means "ignored", and here the value is essential. In lambdas with more than one underscore parameter, `_` becomes a true discard, so the pattern is fragile.

I'm renaming it to `d`, the usual name for the DependencyObject sender in these callbacks. That keeps it consistent with WPF idiom and with how other callbacks are probably written in the project. Replacing the lambda with a named static method would also work, but it is more churn than a one-line rename needs. Behaviour is unchanged: same default, same cast, same call to OnRunning. Nothing else has to change, and an existing test that toggles IsRunning and checks OnRunning's effects would still cover it.